The device icon reference provider still reaches the configuration manager, access-control node and workspace handle through opaque accessor chains on the topology element node. The sibling reference providers already use the node's named view properties, so this one is hard to read and out of step. It also tags the icon reference with the "All" menu style rather than leaving the style undefined. I want the device icon reference built from the same named sources as the other providers, with the menu style left undefined, in both the single lookup and the listing.

Today the "DeviceIcon" case in TryGetReferenceInfo and the body of GetAllReferenceInfos call ConfigurationSynchronousWrapper.GetDeviceIcon with topologyNode.h4().a0(). They then pass h4().a0(), h4().a1() and ai() into ConfigurationReferenceProviderUtility.BuildImageLinkReferenceInfo, along with the ImsMenuStyle.All style. What h4, a0, a1 and ai mean is unclear from their names. Only their positions in the utility call suggest they are the configuration manager, the access-control node and the workspace handle. The class summary even describes the icon as coming from "the node's h4().a0()", which tells a reader nothing.

The other reference providers work from named members. The unit and refresh relation providers and the DD template provider take TopologyElementNode.View.ConfigurationManager, View.AccessControlNode and WorkspaceHandle. The offline link provider passes ConfigurationManager, AccessControlNode and WorkspaceHandle into the same BuildImageLinkReferenceInfo. I will use topologyNode.View.ConfigurationManager, topologyNode.View.AccessControlNode and topologyNode.WorkspaceHandle in the same argument slots, and update the summary to say the icon comes from the node's configuration manager. I could have wrapped the cryptic chain in a local helper instead. That would keep a second way of reaching these objects alive, so I prefer matching the existing convention directly. I still need to confirm that View.ConfigurationManager and View.AccessControlNode really resolve to the same objects that h4().a0() and h4().a1() return, and that WorkspaceHandle matches ai(). If they don't, the icon lookup would quietly target a different configuration.

The menu style is a real behavioural change, not a rename. Both call sites currently hard-code ImsMenuStyle.All, and both will use ImsMenuStyle.NotDefined. The offline link provider passes through its source node's ParentMenuStyle. The device icon hangs off a topology element, which has no parent menu, so "not defined" is probably the honest value. "All" probably made the icon look like it belonged to every menu. I'll check whether any filter or browse path depends on All here before relying on it.

Failure handling stays the same. A failed GetDeviceIcon still leaves validRefInfo null in the single lookup and yields nothing in the listing, and the listing still runs the result through filter.Validate. Tests should cover four things. A successful "DeviceIcon" lookup should produce a reference built from the view's configuration manager, access-control node and workspace handle, with the NotDefined menu style. GetAllReferenceInfos should produce the same reference when the filter accepts it. A failing icon call should return its status with no reference. An unknown browse name should still be rejected.